When a user enters an invalid login name in the "分散探索に参加" (join distributed search) dialog and presses 参加, the dialog should stay open so the name can be fixed. The check must hold however the dialog is being closed with an OK result, not only when the button's click handler happens to run first.

Right now the designer wires okButton.Click to okButton_Click. That handler calls model.ValidateLoginName() and resets DialogResult to None on failure, which keeps the form open. This relies on the click handler running before the button's own DialogResult closes the form. It is also tied to the button only. Any other path that closes the form with an OK result skips validation entirely.

I'll remove the Click subscription and hook the form's FormClosing event to a ConnectDialog_FormClosing handler instead. That handler cancels the close when DialogResult is OK and the login name fails validation. The OK condition matters: Cancel, Esc, or the window's close box must still dismiss the dialog even with a bad name. A test should cover both cases. An invalid name with an OK close keeps the dialog open. A non-OK close still closes it.